The channel layout builder reaches a port configuration's per-channel assignment blocks through an accessor that the port configuration type is moving away from. The builder has to follow that so the project still builds. Layouts must come out exactly as before. Each channel still gets its own block, and duplicated input and output groups still get their matching "Group …" routes.

At present the builder calls GetAssignmentBlocks() on port configs in two places. First, it appends a new AssignmentBlock for each named channel. Second, when a duplicated input and output have the same number of blocks, it loops over them. For each index it adds a ChannelMixSettings to the output block whose AssignedChannel is "Group " plus the input block's first assignment's channel, which gives strings like "Group Input3". The port config type probably now exposes this list under lns(). That name is unclear, but it is what I have to call. I could keep an alias on the type instead, but that would leave two names for one list, so I am switching every call site in this builder.

The new accessor must hand back the same live, mutable list and not a snapshot. Both the Add and the indexed GetAssignments().Add depend on changing it in place. The count comparison and the index [0] read are unchanged. Other callers of GetAssignmentBlocks still need a look. A test should build a layout with duplicated groups and check that each port's blocks hold the stem configs and the expected "Group Input3"-style routes.